The batch report's work-order begin and finish times take every weighing record of the work order, including voided ones. A voided batch can therefore widen the reported time span. These times should cover only valid weighings, so the report matches what was actually produced.

Right now GetRdlcParameters reads min and max WeighTime from t_MFG_WeighingRecord filtered only by WorkOrderNo. Any row with IsValid set to something other than 1 still counts, so a voided batch weighed later than the valid ones pushes WOFinishTime past the real finish. A voided batch weighed earlier pulls WOBeginTime back in the same way. The other report queries, such as GetBatches and GetMaterialUseAnalyse, already filter on IsValid=1, so the simplest consistent fix is to add that same condition here. Filtering afterwards in C# would be the other option, but the aggregate is better kept in SQL.

One edge case: a work order whose records are all voided will get NULL for both aggregates. That is the same result as a work order with no records, and FormatTime probably already handles it, though I should confirm. A test should write one valid and one invalid batch with a later time and check that the finish time reflects only the valid batch.